The string-lookup helper used across the formula-token classes goes by an opaque name: every call reads `ResourceLookup.abeh(n)` or, in a parallel set of classes, `StringLookup.abga(n)`. Anyone reading `ArrayConstant.GetListSeparators`, its `ToString`, or the operator tokens cannot tell what the call does without opening the helper. The goal is for these call sites to read plainly as "get the string at this index," with the same name used in both families of classes. No behaviour should change: every token must format and return exactly the same text as it does today.

Right now this `ArrayConstant`, which derives from `ConstantToken`, gets every literal it needs through `ResourceLookup.abeh` with an integer index. That covers the row and column separators in `GetListSeparators`, the quote wrapping around string elements, the TRUE and FALSE text for booleans, the placeholder for unknown element types, and the opening and closing text in `ToString`. The other `ArrayConstant`, which derives from `ArrayBase`, works the same way but calls `StringLookup.abga`. The operator tokens (union, concat, intersect, the comparisons, the arithmetic operators) and `ReferenceList` also return their symbols through one of these two helpers. The name is unclear, and because the two families use different names, a reader can't see that they do the same thing.

I want one meaningful name, `GetString`, on both `ResourceLookup` and `StringLookup`, and every caller moved to it. This is a pure rename. The integer arguments stay as they are; 3622, 2925, 4435, 5518, 39393 and the rest keep their values, and so does the language-name index, which differs between the two `ArrayConstant` classes. I'm not resolving the indices into named constants. That would mean stating what each entry holds, and a rename can be checked mechanically without that. I'm also not merging the two helper classes: they have different index spaces in places, and merging would be a behaviour change, not a readability one.

The separator logic must survive exactly. `ytp` defaults from the decimal-separator comparison. The special language check then overrides both `ytp` and `yto`. The final fallback replaces `yto` when it equals `ytp` or equals the culture's decimal separator. The boolean branch still treats any nonzero flag byte as true. The default branch still advances `referenceValue` by 9 and stores the placeholder string. Nothing about the byte walking or `EnsureAvailable` changes.

Besides the helper definitions, every call site has to move at once, or the build breaks. That includes the fully qualified `Bytescout.Spreadsheet.ResourceLookup.abeh(47)` and `(65)` calls in the chart border properties. While there, I'll rename `ErrorMessages.yml` to `InvalidPropertyValue` so those throw sites read properly. More files reference the helpers, so a project-wide search for `abeh(` and `abga(` should come back empty when I'm done.

For tests, the outcome to pin down is unchanged output. `GetListSeparators` should return the same pair for a culture whose decimal separator matches the 2925 string, for one whose doesn't, and for the culture matched by the language check. An array constant holding a string, a true, a false and an unknown type byte should produce the same `ToString` text and the same `ytt` values as before. Each operator token's `ToString` should return the same symbol. The chart property setters should still throw `SpreadsheetChartException` for a colour index above 60 and for the Double and SlantDashDot line styles, with the same message text.